Inside the DRAREREX.Framework.UI.GraphicControls code, fully qualified references that start with System (System.Collections.IEnumerable, System.Collections.Generic.List and the like) can stop resolving. That happens once something named System appears in a nearer namespace scope. These references should always bind to the BCL, so the controls keep compiling no matter what namespaces other code adds.

In this file, Build takes a System.Collections.IEnumerable. The ItemDescription tree description also casts o.Data "as System.Collections.IEnumerable". Because the code sits inside DRAREREX.Framework.UI.GraphicControls.MapObjectDialog, the compiler looks up the leading "System" identifier through the enclosing namespaces before it reaches the global one. Any namespace or type called System under DRAREREX, DRAREREX.Framework or a similar scope would capture the name, and every such reference would fail or bind to the wrong thing.

I could add using aliases. Renaming whatever introduces the clash is not something these files control. Prefixing with global:: is the one form that binds to the root namespace whatever scope it sits in, and it leaves the meaning unchanged when nothing clashes. The same qualification has to go everywhere in GraphicControls that spells System. explicitly: using directives, explicit interface implementations like IEnumerable.GetEnumerator, catch clauses, and generic type arguments inside tuples and Func. A build of the project is the test that matters. Done with a System namespace declared nearby, it should still compile.